When a city's editorial content fails to load on the home screen, whether because there is no connection or no data, the screen keeps showing the previous city's content as if it belonged to the new city. The "choose a city" button in the empty state does nothing. Picking the same city again does not retry the load. The block of highlighted cities can also appear twice, or disappear when the city content is rebuilt. The home screen should show the proper empty state, let the user change city from it, retry on the next visit, and keep the highlighted cities shown exactly once.

Today `_onEditoError` only cancels the request and unsubscribes its handlers. `CurrentCityID` keeps the new city's id and `_currentCityEdito` keeps the old city's data, so nothing is rebuilt. The user sees stale content, and because the id already matches, reselecting that city probably skips the load. I'll make the error handler reset `CurrentCityID` to -1, clear `_currentCityEdito` and call `_buildCityEdito()`, so the builder can show the no-content state. I still need to check that the builder handles a null edito that way. In the loading path I also have to assign `CurrentCityID` before calling `GetCityEdito`. If the manager reports an error synchronously, for example with no connection, assigning afterwards would overwrite the -1 that the error handler just set.

The empty state has its own selector button, `home_no_content_city_selector`, and nothing handles its clicks. I'll hook it to `_changeCity`, just as `home_default_city_seletor` is.

The highlighted-cities block is a child of `home_content_ize` with id 9999. The method that adds it has no guard, so a second call would probably add a second copy; I'll return early when that id is already in the layout. The rebuild in `_buildCityEdito` removes every child from index 1 onwards, which also removes the highlighted block when it sits at index 1. I'll start removing at index 2 when the 9999 view exists and at 1 otherwise. That assumes the block always sits directly after the first child, and I should confirm that where it is inserted.

A test should make the edito request fail after a city was loaded and check three things: the empty state replaces the old content, its selector button opens the city chooser, and choosing the same city fires a new request. It should also check that the highlighted cities appear once and survive an edito rebuild.